Exporting the database with "Only checked quarters" selected uses a stale or empty selection. The quarters ticked in the forestry tree are gathered only when the new-database dialog opens. Export should reflect exactly the quarters currently ticked, so the exported file holds just those quarters and their plots.

Right now the new-database menu handler does the whole selection job inline. It finds the "t_Foresty" node in tvForestyObjects, clears Data.SelQuarters, and walks the forestries down to the checked quarters before it opens NewDb. The export menu handler opens fExportDataMain without this step. That dialog probably reads Data.SelQuarters for its checkbox label and its filter, so it sees whatever was left from earlier, or nothing. I'll pull the traversal out into a private CollectSelQuarters method and call it from both handlers. Copying the loop into the export handler would work too, but the two copies would drift apart. The method is private, so the export handler probably lives in the same partial class.

To test this, I'll tick one quarter, open export through the menu, tick cbSelected, and export. The test checks that the label reads "Только отмеченные кварталы (1)" and that the written XML has only that quarter in t_forestquarter and only its plot in t_taxationisolated. UiDriver needs a hook so the test can work with the modal form before it is closed.